The broker service's startup and worker code spells out fully qualified type names such as Microsoft.Extensions.Hosting.Host, IHostEnvironment, BackgroundService and Microsoft.Extensions.Logging.ILogger, even though the file already imports those namespaces with using directives. The long names make the code noisy and inconsistent with the rest of the file, which relies on the imports. I want these references to use the short names the imports already provide, so the code is easier to read and maintain, with no change to behaviour, registration, configuration loading or the pipe protocol.

The file imports Microsoft.Extensions.DependencyInjection, Microsoft.Extensions.Hosting and Microsoft.Extensions.Logging at the top. Still, the top-level statements call Microsoft.Extensions.Hosting.Host.CreateApplicationBuilder. BrokerConfiguration's constructor takes a Microsoft.Extensions.Hosting.IHostEnvironment. BrokerWorker derives from Microsoft.Extensions.Hosting.BackgroundService, and both its logger field and its constructor parameter are written as Microsoft.Extensions.Logging.ILogger<BrokerWorker>. Every other hosting or logging call, such as AddWindowsService, AddHostedService and LogInformation, already uses the short forms. So the qualification adds nothing except length.

The plan is to drop the namespace prefixes in those spots and leave everything else alone. The main risk is a name clash. Host is the obvious one to check. The code sits in the EvteRen namespace, but the top-level statements are in the global namespace. I need to confirm that nothing else in the project declares a type called Host, BackgroundService, IHostEnvironment or ILogger, and that no other using in the file brings one in. If such a type exists, the short name would bind to it or become ambiguous, and the long form would have been doing real work. That needs a look across the project before I simplify. The resolved types should be exactly the same, so dependency injection wiring, the PipeName constant, the MaxRequest limit and the token dictionary all stay as they are.

Since this is purely syntactic, no new test is needed for it. The real check is that the project still compiles with no ambiguity errors and that existing behaviour holds: the service starts under the EvteRen service name, the host still injects IHostEnvironment into BrokerConfiguration, and BrokerWorker still logs its startup message. A quick run of any existing broker tests or a local host start would confirm nothing changed.